The struct bindings for CA certificates, like many others, cast the result of `_GetType()` to `StructType` every time they look up a field while building a data value. The type is already known, so the casts only add noise. They make long lines harder to read and hide the real point of each line: which member goes to which wire field name. I want these bindings to read cleanly and match the other bindings being tidied the same way. Serialization, wire names and runtime behaviour must stay exactly as they are.

Each `_GetDataValue` in these nested classes writes fields into `__origStructValue` by calling `BindingsUtil.ToDataValue` with the member and the field type. It gets that type by casting `_GetType()` to `evteto.vapi.bindings.type.StructType` and then calling `GetField` with the wire name. This covers "name", "certs", "cert_chain", and the pair "name" and "cert_chain" in the last class. In the related bindings I'm touching, `_GetType()` is declared to return `StructType`. There the cast converts a value to its own static type, so it does nothing and never fails at runtime. I expect the classes in this file to declare `_GetType()` the same way, but I still need to check each one. If any returns a wider type, dropping the cast would break the build there.

I'm keeping the change small: drop the cast and call `GetField` directly on `_GetType()`. I could cache the struct type in a local or change how the type is fetched. Either would change the shape of the generated pattern, and it would then differ from the other bindings that get the same cleanup. I'm leaving the wire names, the order of the `SetField` calls and the comments alone. The comments are about field names matching `CaCertificatesDefinitions` and about how null lists and nested chains are handled. Returning the same mutated `__origStructValue` also stays as it is.

The main check is that the project compiles with no new errors. That confirms `_GetType()` returns `StructType` everywhere the cast is removed, and that `GetField`'s result is accepted by `ToDataValue`. A test should serialize an instance of each struct and compare it against the output before the cleanup. It should cover a null `certs` list and a nested `cert_chain`, and confirm that the field names and values are identical.